When the designer compiles a form's resources and code into a temporary assembly, intermediate files can be left behind in the run's temp folder. This happens if compiling one of the .resx files or writing one of the patched source copies throws partway through. Those leftovers pile up over time and clutter the temp directory. The cleanup should remove every intermediate .resources and source file however the build ends, including when preparing the inputs fails. Only the output .dll should remain for the caller.

Right now `resFiles` and `sourceFiles` are built with `ToArray` before the `try` block, and the `finally` deletes only the paths in `resFiles.Concat(sourceFiles)`. That has two problems. If `CompileResources` throws on the third resource file, the first two `.resources` files are already on disk but the exception leaves before the `try` starts, so nothing deletes them. If `MakePatchedSourceFile` fails, the compiled resources leak in the same way. Even moving the selects inside the `try` would not fix it, because the arrays would then be unassigned when the `finally` runs after a partial failure.

So I will move both preparation steps into the `try`. In the `finally` I will stop relying on those arrays and enumerate `Directory.GetFiles(tempDirectoryPath)`, deleting everything except the file whose name equals `tempFileName`. This seems sound because each run probably gets its own subfolder, going by the closing comment that the assembly sits in this run's subfolder. I should still confirm that nothing else is ever written there that needs to survive. I also need to check that `tempFileName` is just the file name of `tempFilePath`, since the comparison is against `Path.GetFileName(item)`. Other compiler by-products in that folder, such as a .pdb, would now be deleted too, and I should check whether any caller relies on one. `TryDeleteTempFile` already swallows deletion failures, so a locked file won't mask the original exception.

A test should make resource compilation fail partway through, for example with a malformed second .resx. It should then assert that the temp subfolder holds no `.resources` or source copies. A second test should check that after a successful build only the .dll remains.